The hot spot mark still calls an older set of base-class helpers that the other mark types (curve, text, audio and the rest) no longer use. These cover grouping edits during move, rotate, flip and scale, converting rectangles and colours while drawing, computing the repaint area, and saving and restoring user data. Those helpers are being retired, so the hot spot no longer fits the shared mark code. It should behave like its sibling marks: each transform should count as one grouped change, it should draw through the rendering context, and its user data should round-trip the same way.

The hot spot has its own way of bracketing geometry edits. Move, Rotate and Flip wrap the X, Y, Width and Height setters in BeginMarkImplementationEdit and EndMarkImplementationEdit. Scale uses a separate pair, MarkNeedsCheckinCheckout and CheckinToMarkImplementation, and checks in only when the first returns true. The sibling marks are switching from their SAVE_POINTS/RESTORE_POINTS and SAVE_SCALE_POINTS/RESTORE_SCALE_POINTS pairs to one BeginChange/EndChange pair. The audio mark's new comment says this puts X and Y inside one grouped history entry, so the move undoes as one step. The hot spot should follow the same contract, not keep a private version that is going away.

I'm using the shared pair everywhere instead of keeping two variants. The text mark's Scale shows that BeginChange returns a bool. So Scale keeps its shape: it stores the result and calls EndChange only when that result is true, as CheckinToMarkImplementation was called before. That conditional matters, probably because a scale can run nested inside an outer change and should not close a group it did not open. Move, Rotate and Flip call EndChange unconditionally, as they do today with the old names, and I'm keeping that as is. The needCheckin and needCheckout locals stay, even though nothing reads them afterwards.

Drawing needs two adjustments. The rectangle conversion moves to the context method the shared code now exposes, whose name, R, is unclear. The fill colour was built with the static ConvertIgsColorARGB on ImGearARTMarkRenderContext. It now comes from CreateColor on the rendering context passed in, which is the call the curve mark already makes for its pen. The behaviour itself does not change. With no FillColor nothing is drawn. Otherwise the mark fills a Percent20 hatch in the fill colour at the stored opacity over a transparent background. The brush is still not disposed, and I'm not changing that here.

GetRenderBounds swaps the old GetRenderBoundsHelper for the shared bounds helper the text mark now uses, A.N. Its method names (I to add a point, H to add selection points, C to return the bounds) are unclear, so I'm matching them against the text mark's usage rather than guessing. The inputs stay the same: the top-left corner, the bottom-right corner, and the selection points with a padding of 4 on both sides. Unlike the text mark, the hot spot adds no extra 4 pixels on the far corner, because it has no shading lines.

State saving becomes GetUserData plus WriteUserDataAttributes, and loading becomes SetUserData plus SetUserDataAttributes. The base field is now m_UserData. ApplyState must still clear that field first, so a mark loaded with missing or zero-length data ends up with no user data instead of a stale value. The null checks on m_hotSpotXML and its Mark stay in both directions. Other mark types are being updated the same way. I still need to check that nothing else in the project refers to the retired names or to m_userData.

Tests should check that Move, Rotate and Flip each undo as one step and restore all four bounds values. They should cover a Scale called inside an outer change, where it must not close the group early, as well as a standalone Scale. Rendering should draw nothing without a fill colour and a translucent hatch with one. Repaint bounds should include the selection handle padding. Finally, a save/load round trip should preserve user data and leave it null when the stored data is empty.